The methods that open a PowerShell runspace to run Exchange cmdlets such as New-Mailbox still build it from RunspaceConfiguration, which PowerShell has marked obsolete. We want these runspaces to load the Exchange management snap-in (E2010, or Admin on pre-2010 servers) through the supported session setup, so the code keeps working on current PowerShell hosts while mailbox creation and Set-User updates behave as they do now.

Right now every one of these methods calls RunspaceConfiguration.Create(), adds the Exchange snap-in with AddPSSnapIn and an out PSSnapInException, then passes the configuration to RunspaceFactory.CreateRunspace. Here that happens only when isExchangeServer2013() is true. In the other file the choice between the Admin and E2010 snap-ins depends on isExchangeServer2010(). RunspaceConfiguration is the obsolete part, so I am replacing it with InitialSessionState.CreateDefault() and loading the same snap-in names through ImportPSModule. CreateRunspace also accepts an InitialSessionState, so the rest of each method stays as it is. I am not rewriting these methods to load the snap-in by script, because they are meant to add New-Mailbox as a Command object.

The main behavioural difference is in error handling. AddPSSnapIn threw when the snap-in was missing, but ImportPSModule does not stop the runspace from opening. The failure only shows up when the pipeline runs an Exchange cmdlet such as New-Mailbox or Set-User. That changes what the comments claim, so I am rewriting them in both files. In the method that returns errors as text, the error now comes from the pipeline instead of from setup. The PSSnapInException variables are no longer filled, and removing them probably needs a separate look. Tests should check that New-Mailbox is available after Open on each server-version branch. With the snap-in absent, they should check that the text-returning method reports the pipeline error and does not throw.